In the Sum tune-voltage measurement routine, the local variable that holds the frequency 10 MHz below the target is spelled `beforF`, while its siblings are `targetF` and `afterF` and the matching voltage is `beforeV`. The misspelling makes the before/target/after set look inconsistent. It is also easy to mistype or miss when searching for the "before" values. I want the name spelled correctly and consistently everywhere it is used in that routine. Nothing else should change: the measurement, the logging and the Kv slope calculation must behave exactly as they do now.

The routine computes three frequencies around `mCalArraySumFreq_kHz[freqIndx] * 1000.0`: one 10.0e6 below, the target itself, and one 10.0e6 above. It then drives the synthesizer to each with `:DIAG:SYNT:FREQ`, retrying until the latch condition bits match 0xF8 or the retry count runs out, and reads the tune voltage from the abus into `beforeV`, `centerV` and `afterV`. Those values are logged in MHz and used for the slopes `kvBefore` and `kvAfter`, which are averaged into `kvCenterAlt`. The lower frequency is stored as `beforF`. Every other name in the group follows the full-word pattern (`beforeV`, `afterF`, `kvBefore`), so the one truncated name stands out and invites confusion.

The fix is a plain rename of the local to `beforeF`. I need to update every reference inside the method: the declaration, the write command in the retry loop, the LOW-verbosity log line that prints it divided by 1.0e6, and the `kvBefore` numerator `targetF - beforeF`. Because it is a method-local variable, nothing outside the method can refer to it, so no other files are affected. I'll use the IDE rename rather than a text search so I don't touch anything else by accident. I'll also check that no other local in this scope is already called `beforeF`, because a clash would stop the code compiling. I don't expect one, since the voltage variable is `beforeV`. I am leaving the arithmetic, the sleep interval and the retry logic exactly as they are.

Behaviour must not change. A build confirms that every use was caught. If any existing test checks the Kv values or the logged "MHz ---> V" lines for a known frequency, it should still pass unchanged. The key checks are that the synthesizer receives the same lower frequency and that `kvBefore` comes out the same.